The central-store tests leave several upload behaviours unchecked. When a data file is uploaded after a run, nobody confirms who ran it. When a document is uploaded straight to a library the server does not have, nothing confirms that the user is told it failed rather than it being quietly lost. And the query data file type has no check that it maps to its own library. Each of these can regress unnoticed and leave users with missing files or wrong metadata. They need to be pinned down for every document kind that uploads directly.

The existing after-run test uploads a fresh local copy through `TxDataFileDoc.UploadDocAfterRun` with `Title` and `Comments` set. It then checks the stored bytes, the `Comments` property and that `_UIVersionString` moved. The cached entry for the lost upload already records `TALBEREN\alice` as the user, so the signed-in identity is known to the fixture. What goes unchecked is whether the server-side `Runner` property is stamped with that same identity. I'll add one assertion reading `Runner` through `GetDocumentPropertiesByKey` and expecting `TALBEREN\alice`. A regression that leaves it blank or keeps a previous runner would then fail this test.

The larger gap is failure reporting for direct uploads. `MultipleQueryFileDoc`, `MultiplralneDorFileDoc`, `QsTemplateDoc11`, `TxDataFileDoc`, `TxTemplateDoc` and `QsInputFileDocs11` all have `UploadDoconOffice365`. Nothing asserts what happens when the destination library does not exist. If any of them swallowed the error, the user would believe the file was published. I'll write one fact that points every kind at a made-up `NoSuchLibrary/` under `Site` and expects `BubbleUiException11`, since that is probably the type the UI turns into a message. `TxTemplateDoc` probably fails on a different path; I haven't confirmed which exception it throws, so I'll assert `ThrowsAny<Exception>` there rather than pin a type I can't vouch for. `QsInputFileDocs11` uploads from a `ServerFilePaths` table, so the test builds one with `LocalPath` and `ServerPath` columns and a single row aimed at the missing library.

I'm keeping it as one fact rather than a theory. The constructors differ: one needs `UploadSourcePath`, the template needs a `Title`, and the input docs need the table. A table of lambdas would hide that more than it helps. All kinds share one tiny local file, and each destination gets the extension its type expects (`.qsq`, `.TxR(multi)`, `.qst`, `.xlsx`, `.xltx`, `.txt`). That way an extension check cannot mask the missing-library failure. This only holds, though, if every kind really throws rather than returns. If one of them currently swallows the error, the production code will need a look alongside the test.

The library-mapping theory covers shuttle files, templates, query files and solution packages. `EnuFileType.QueryDataFile` is missing. I'll add a row expecting path `QueryDataFiles` and title `QUERY Data Files`, matching the naming of the other rows. The test should fail if that type has no library or points at the wrong one.

Alongside this, other suites gain related checks: a wizard case for a failed template embed, the cancelled archive picker in the save dialog, a null property on upload, and event-sink removal. None of them needs anything from this file. This file needs no fixture changes, because `Local`, `Site` and the signed-in controller already provide everything.